The lobby test harness cannot drive the daily spin wheel the way a player does. A player drags the handle down to spin, the wheel slows and stops on the prize the server chose, and a tap closes the reward. The current test instead clicks the spin button twice and a stop button, so it never checks that the wheel lands on the right sector or that the popup goes away. Script commands to "press" and "release" the pointer are needed, and the scene setup must give the wheel what it needs to turn, report its sector and stop.

Right now the setup table maps "Type.field" to the components of the object behind an inspector field. A '^' prefix marks a popup that shows itself, and a component-typed field is also treated as a self-showing popup sitting inactive beside the panels. DailySpinSystem2 gets a popup object with no entry for its circle or its reward popup, and its integer fields get no values. The script language has "mouse" and "click" but no way to hold the pointer down. That is why the daily spin test can only click ButtonSpin and StopRotate: the real swipe-and-coast flow has nothing to act on.

The wheel's circle has to be an active object that turns and tells the system which sector is under the needle. A component-typed field that always becomes an inactive popup cannot do that. So I am changing the rule: '^' alone means a self-showing popup, and a component-typed field gets an active object. This breaks the two poker entries that relied on the old default, PokerShopConvert.convertConfirm and PokerIngameShop.success. They now need an explicit '^'. DailySpinSystem2.circle gets a new DailySpinSector component. It reads the Rigidbody2D rotation in FixedUpdate, wraps negative angles into 0..360, and calls SetIndexPrize with 1 plus the sector out of 12. The object probably gets its Rigidbody2D from the field's type, but I still need to check that. PopUpRewardDailySpin maps to an empty string, which after TrimStart and Split gives no component types: a bare object the code opens itself.

The prize range also matters. Without a scene, minPrizeIndex and maxPrizeIndex would stay at 0, and the wheel could never match a prize in 1 to 12. I could special-case this inside the wheel, but the harness already mirrors scene wiring through tables. So I am adding a small table of integer field values, registered through a new EngineHost.RegisterFieldValue. It stays separate from the object table because the value types differ.

For input, "press" and "release" call a new EngineHost.PressPointer(bool), used together with the existing "mouse" command. EngineHost needs both of the new entry points, and pointer-down state probably has to reach the drag handlers and the tap that closes the reward popup. I still need to check how the handle reads drag deltas. Other existing '^' and component-field entries need a look under the new rule too.

The test should press at one point, click DragHandle, move down the screen to swipe down, and release. It should then assert exactly one telvifenClaimDailySpinner request and the 5K reward. After polling until the popup shows, it should assert GetIndexPrize() is 2, speed is 0, and the silver balance reflects the check-session answer. Finally, a press and release should close popupDailySpin and leave btnDailySpin hidden, so no second spin is offered that day.